The server list that opens from its button has no test proving it actually fills in. Without one, a broken cell lookup in the table of views could leave the list empty unnoticed. Add coverage showing one row per server, with the first row naming the first server.

The tests nearby already drive the game through its startup. They use StartGame, sign-in helpers such as SignInToServerList, tapping via Run.Taps.Do, stepping frames with EngineHost.RunFrame, and cleaning up with EndGame. Nothing checks that clicking ServerSelectManager.ClickServerList produces rows. The row is a ServerCell, and the list gets it from the table of views, so that lookup is the part that needs pinning down. I want one end-to-end test. It starts a local GameServer.WebServer, signs in to the server list, taps the list button, and runs one frame so the cells get built.

I count the ServerCell components under m_ServerList. The count must equal RootSingleTone.s_Instance.ServerList.Count. The first row's mt_ServerText must match the first server's ServerName, which checks the data binding and not just the count. The web server and the game must be torn down in a finally block, so a failed assertion doesn't leave the server running for later tests. If the version server returns an empty list, indexing the first entry would fail. I'm assuming its list has at least one server, but that still needs a look.